The bubble effect scripts for the unicorn and strawberry blast power-ups are harder to read than they should be. They use a cryptic list name, a redundant copy of the loop index, and an unused timestamp. The code should be tidied without changing any visible behaviour, so future edits to these effects are less error-prone.

In UnicornEffect.PlayEffect, I collect the transforms of bubbles that still exist at the affected grid positions into a list named _bs and pass it to the Effect coroutine. That coroutine already calls its parameter _bubbles, so renaming the local to _bubbles makes the handoff obvious. Inside the loop, i is copied into _current, which is then cast to float and divided by the float-cast _count. The copy adds nothing, because nothing captures it in a closure here. I can divide (float)i by _count directly. The division stays floating point because the left operand is a float, so _value does not change, and that includes the first bubble, where it is zero.

StrawberryblastEffect has the same _bs naming, so I rename it there too for consistency. Its Effect stores Time.time in a local called time, and that local appears never to be read afterward. I'd confirm there's no later use before dropping it. Nothing outside these methods should care. A quick manual play of both power-ups should show identical bursts and timing.